The document model class in NYZFModel only carries its existing basic fields, up to the administrative code. It cannot hold what a generated document actually consists of: its title, file name, type code and category, template kind, document number, owning party archive, unit, binary and text content, and who entered or last changed it and when. The new template and case-document screens need these values to pass through the data contract, so they can be loaded, edited and saved without being lost on the way. Field names and types should match the stored columns.

The class today is a plain data contract. Every member is a protected backing field plus a public virtual property marked with DataMemberAttribute, grouped in one region that ends after ADMINCODE. Nothing in it describes the document itself, so any caller that reads or writes a full document record drops those values. This is most visible with the binary body, the author and editor details, and the template link.

The need comes from the models being added alongside it. Template and TemplateRecord use WSLXDM, MBLX, WSLX, WSFL, NSRDZDAH_ID, WSWH, DWID, and CREATE_TIME and CREATE_DATE as strings. Screens that move between a template, a case document and this record will expect the same names. I want the new members to use exactly those spellings and types, so a value copied from a Template or TemplateRecord lands in the matching member with no conversion.

I am staying with the hand-written field and virtual property pattern rather than switching to auto-properties or splitting the document data into a separate class. Every other member here and in the sibling models uses that pattern. The virtual modifier probably serves a persistence or proxy layer, and I should not change how that layer sees the class. A nested object would also change the contract's shape for existing consumers. Appending members inside the current region keeps the earlier members and their order untouched.

Some of the fields look redundant, and I am keeping them on purpose. There are three audit sets. LRRID, LRRXM and LRSJ with XGRID, XGRXM and XGSJ use DateTime for the times. CREATE_TIME, CREATE_DATE, CREATE_BY and the MODIFY_ variants are strings. CreatedBy, CreatedByName and CreatedDate with the Modified counterparts use System.DateTime. The content also exists twice, as NR in byte[] form and WSNR as a string. I would rather mirror the columns as they are than pick one set and lose data that someone else writes. The DateTime members are non-nullable, as they are in Template. A record with no edit time will therefore carry DateTime.MinValue rather than null, and callers need to treat that as "not set". NR can legitimately be null.

Adding data members changes the serialized contract. Older clients should simply ignore members they do not know. Service references and any generated proxies probably still need refreshing so the new fields are visible on the client side. If a mapping file or query layer binds this class to a table, the new columns have to be added there too. That needs a look before I rely on the fields being filled from storage. The database table itself may also lack some of these columns, which is worth checking.

A test should pin down two things. The first is a round trip through DataContractSerializer with every new member set, including a non-empty NR byte array and distinct DateTime values for LRSJ, XGSJ, CreatedDate and ModifiedDate, which must come back equal. The second is a round trip of an instance with NR null and the date members left at default, to confirm nothing throws and the defaults survive. I would also check that values copied from a Template into WSLXDM, MBLX, WSLX and WSFL compare equal after the trip.